Several formula-parsing faults need fixing. A doubled quote inside a string literal is not read as one quote character. A lone quote character is accepted as a string literal. When a function call is split, the function name comes out wrong. A call with no arguments prints as "f(" and so cannot be parsed again. Formulas should parse, evaluate and print back faithfully.

In the tokenizer's Input, when stringEscaped is set and a second quote arrives, the code only clears the flag and keeps inString true. It then falls through to the inString handling with that same quote, so the pair is probably never taken as one escaped character. I want the second quote of a pair consumed right there. Any other character after a quote should still end the string and be handled as ordinary input. IsStringLiteralString checks only the first and last characters, so a single quote passes because both are the same character. Requiring a length of at least two fixes that. When the call is split, argsString starts at beginIndex, so beginIndex is probably just past the open bracket. That means funcString should be Substring(0, beginIndex-1), not beginIndex+1, which drags in the bracket and a character of the arguments.

Other files need matching changes. The call's ToString must close the bracket when there are no arguments. Once a doubled quote becomes one, the token text no longer occurs in the source. Position lookup should therefore search after the previous token and keep the old position when nothing is found. Tests should cover doubled quotes, a lone quote, function-name splitting and an empty-call round trip.